The car preview in the garage shows nothing, because the preview camera does not render into any texture that the garage's preview image can display. The garage should show the selected car's live preview, filling the game view at its resolution.

CarPreviewRenderManager declares renderTexture and renderTexture2, and it owns renderCamera. As far as I can tell, nothing here creates a texture or gives the camera a target before CustomUpdateLookAt starts moving it around. The garage's preview image therefore has nothing to show. I will override Awake, call base.Awake() first so the singleton is registered, then create a RenderTexture sized from RTSize.GetMainGameViewSize(), cast to int, with a 24-bit depth buffer. That texture becomes renderCamera.targetTexture. I could create it lazily in the look-at code or inside the garage window instead. Creating it in Awake means it exists before any window asks for it, and the manager stays the only owner of the texture.

The garage window still has to put this same texture on carPreviewImage, so its setup needs a look. The texture is sized once in Awake, so I should check whether a later resize of the game view matters. The test should check two things: that GarageWindow's carPreviewImage.texture is a RenderTexture, and that it is the very same object as the manager's CanvasCamera.targetTexture. How CanvasCamera relates to renderCamera needs confirming so the test compares the right camera.